The eSolution web service's login (ValidateLogin1) does not check the password the way the sign-in page does. It hands back the employee for any non-empty password. It should refuse a wrong password and accept the right one, using the same rules as the sign-in. That way the service and the page cannot disagree about who may log in.

Today ValidateLogin1 returns null only when EmpNo or Password is empty. Otherwise it goes straight to GetEmpItem and builds the result. The method that deserializes an MEmpItem has the same gap: it only rejects a null EmpNo. Rather than compare a stored password myself, I want both paths to ask Core.LogMeIn.IsLogin, just as SignIn.aspx does. I pass it the default company, the current year and the misc setting table, so whatever rules the sign-in applies probably carry over unchanged. I'll open and close the DB around that check. Once the password passes, GetEmpItem could still come back null, so I'll guard that before reading EmpNo from it.

The test has to drive the real service, which opens the default company under AdvDBRoot at Company/DEMO/DEMO.add. I'll copy the shipped database into a temp root and set AdvDBRoot, AdvServerMode=LOCAL, ConnectionType=ADS and DefaultCompany=DEMO. The test then pins that "Pass12345" yields null for E001 and "Pass1234" returns E001. The temp directory is deleted afterwards.